A schematic sheet saved through the ASCII serializer does not load back correctly. Its objects do not come back as they were, which looks like owner indexes being written without the offset the importer expects. The binary path applies that offset even though it should not. Saving a sheet as ASCII and importing it again should return the same objects, in the same order, with their properties intact, for example a wire followed by a rectangle with its corner preserved.

The save event handler shifts each object's owner index up by one in UpdateBaseWarehouseOwnerIndex, and UpdateAdditionalWarehouseOwnerIndex does the same, but only when the serializer type is eSerializeBinary. In the ASCII format the header is the file's first record, so the importer probably reads owner indexes as counting from one past it. Saving as ASCII therefore writes indexes that are off by one relative to what the loader expects. The fix is to apply the shift when the type is eSerializeAsciiArray instead of binary, so the saver agrees with how the importer reads the file. Binary then keeps indexes unchanged, like the other serializer types. I would rather change the condition than adjust the loader, because the loader's reading of the header offset is the established format. The doc comment needs to say which format shifts and why. Before I rely on binary saves keeping indexes unchanged, I should check that the binary loader does not expect the old shift.

For the test, I build a sheet holding a wire with two vertices and a rectangle at a known corner. I export it with ExportObject using eSerializeAsciiArray and FFV_V5 to a unique temp path, then import it into a fresh sheet with the V5 load handler. The test should check that the object IDs come back in order as eWire then eRectangle, and that the rectangle's corner equals the saved location.